When I add a serial instrument from its editor, the editor does not show the serial port's address and settings, such as VisaName, Name, LU, baud rate and parity. Those values should appear in the editor and be sent back with the instrument. That way the server stores the new instrument on the correct port (for example ASRL1).

Today, when this branch prepares a new statically defined instrument, it builds a ModelDeviceAsrl under the parent port and sets its VisaName and SiclAddress. It then returns only ApiRepresentationAsrl.MakeDeviceParameters for that device. The editor therefore gets nothing about the port itself: not the port's VISA name, name or LU, and not its serial settings. When it sends the form back, the server has nothing that ties the instrument to the right ASRL interface.

My fix is to start from MakeInterfaceParameters(this, parent) and then lay the device's parameters over it. Where a key appears in both, the device's value wins, so the device keeps its own identity. I am not changing MakeDeviceParameters itself, because other callers probably depend on its current shape. On the client side, the editor model's serial fields need the agent's Asrl* names, and the shared model needs to keep extra values it does not declare so they make the round trip. A test should add a serial instrument through the editor against a server with one port, COM1/ASRL1. It should check that the port's address and settings appear in the editor and that the server stores the instrument on ASRL1.